After a remote FreeSync-related command finishes in the control pages, the page never re-registers its event handlers once the remote command queue is empty. It stays unhooked and stops reacting. When nothing remote is left to send, the page should re-attach its events, the same way it already does for local commands.

Today, once a FreeSync command completes, the handler runs CheckFreeSyncEnabled if needed and then calls viewModel.CheckRemoteSendingCmdStatus(). That method returns void. If RemoteCmds is non-null it works through the pending remote command. A null RemoteCmds sends nothing. The caller cannot tell which case happened, so it never calls AddEvent() when the chain is done. Its doc comment calls it the remote counterpart of CheckSendingCmdStatus. I'll have it return a bool the same way: true when it handled a pending remote command, false when RemoteCmds is null.

The callers then call AddEvent() only on false. I don't want to re-add events unconditionally, because that would probably hook handlers while another remote command is still in flight. The same completion pattern appears in several control files, in both the immediate branch and the nested branch, so every call site needs the change. A test should check two things. AddEvent runs exactly once when RemoteCmds is null. It does not run when a remote command is still pending.